The sheet code is hard to read and easy to break. Several methods use placeholder local names such as foo, asp and _Candidate that say nothing about what they hold. Row clearing and the totals row both hard-code a column count of 8 instead of using the sheet's own column count. If the layout ever changes, these places quietly fall out of step. I want the names to describe what they hold and the column bounds to follow the sheet's column count. Behaviour must stay exactly as it is today: same cells cleared, same totals row, same shifts returned.

RefreshEmployeeRow fetches an employee into a local called foo. It returns early when that is null, then recalculates contracts, holidays and position against Monday and updates the row's cells. The shift enumerator also pulls each employee into foo. For each of the seven days, it skips holiday days when table 1 is requested and collects that day's shifts into asp. It then yields each one as _Candidate, but only when table 2 is requested. I'll rename these to employee, shiftsThatDay and shift. The logic, including the order of the holiday check, the fetch and the table-2 check, stays as it is. The rename only has to be consistent inside each method.

The less cosmetic part is the literal 8. RemoveShiftsEntireRow loops i from 1 while i < 8, leaving column 0 (the row label) alone. The constructor allocates BottomBar as Cell[8] and fills indices 0 to 7. Template's own row-clearing override uses the same literal and is being switched to cols alongside this. I'm using the existing cols member rather than a new constant so that every method reads the width from one place. This is only safe if cols really holds the sheet's total column count, which is probably the role column plus seven weekdays, so 8. I still need to confirm that and check that it is set before the constructor builds BottomBar. If it were zero at that point, the totals row would come out empty. DayStatuses stays sized 7, since it is per weekday rather than per column.

A test should check these things:
- BottomBar's length equals the sheet's column count.
- Each BottomBar cell carries RowTag(-1).
- Clearing a row empties columns 1 through the last column and leaves column 0 intact.
- Refreshing an unknown employee ID does nothing.
- The enumerator returns the same shifts as before for each combination of tables 1 and 2.